The item shop's purchase confirmation should look and behave the same as the inventory's now that the shared confirmation popup is being reworked to also serve the new bank (money shop) screen with its credit and premium packs. Nothing in the item shop's purchase flow should change.

When `toActivated` is true, `ShowConfirmationPopup` in ShopScreenView calls the popup with only four arguments: the flag, the `OnAcceptClick` and `OnCancelClick` callbacks, and the "MET_TEXT_CONFIRMED_PURCHASE" key. Everything else falls back to the popup's defaults. The inventory screen is getting an extra trailing `true` on both of its calls, so the popup method probably takes a sixth boolean. The bank screen would then set that flag its own way. If the shop kept relying on the default, it could quietly pick up whatever the bank needs.

The arguments are positional, so I have to fill the fifth one, `isMax`, to reach the sixth. The shop never shows the max-caution case, so I pass `false` there. I still need to confirm that `false` matches the old default for `isMax`; otherwise the purchase text or button layout could change. I then pass `true` to match the inventory. The hide branch stays as it is. A test should check that a purchase from the item shop shows the same popup with the same text, that accept and cancel still reach their handlers, and that hiding still works.